When an existing romaneio de carga (timber load record) is opened, the carrier and sales-order combo boxes receive their saved values. Their selection handlers then run and fill in the truck plates and order-derived data as if the user had just chosen them. This can overwrite what was saved on the record. Those fields should only be auto-filled when the user picks a carrier or order while editing.

Today transportadorComboBox_SelectionChanged only checks that View, the combo box, its SelectedValue and placaCaminhaoTextBox are present. pedidoVendaComboBox_SelectionChanged checks View, the combo, SelectedValue and that SelectedIndex isn't 0. After those checks the carrier handler derives plates from the carrier code, and the order handler looks the order up in Contexto.frota_pedido_venda_madeira. Neither handler can tell a user's choice apart from the initial binding when a record loads, so both fire on open and overwrite the stored plates and order data.

The simplest signal for "the user is choosing" is the editing state of the enclosing detail screen. I'll find the parent DetalheBase with TreeHelper.TryFindParent and return early unless EstaEditando is true. If there is no parent, the null-conditional comparison with != true also returns, which is the conservative choice. I'd rather not use a local "loading" flag, because it would need resetting on every record switch. I still need to confirm that EstaEditando is already true when a user enters edit mode and then changes the combo, and whether new records count as editing. A test should check that opening a saved record leaves its plates untouched and that a carrier or order chosen in edit mode still fills them.